The "need ticket" panel, where a player waits for friend permits before the next stage, no longer builds against the reworked game model and message types. Shared state, localisation, shop data, stage data and several event fields have been renamed or restructured, and this panel still reaches for the old members. The panel should work as before on the new model. It should show the locked gate's name and waiting hours, the permit price, up to three friend permit slots with portraits and countdowns, and it should react to purchases and permit responses. Nothing the player sees should change beyond what the new data provides.

Right now the controller reads everything through the old model surface. Stage guides come from `UserProgress.openGuideStages`. Strings come from `Localization.Format` and the ticket item from `TicketShop`. The friend list is built by filtering `Friends.friendTable` down to entries whose value equals `m_currentStage`. The waiting time and the event title come from the next stage's `m_needTicketType`, and the title falls back to `namedEventTitle` when `eventTitle` is empty. The handlers also read old field names on the events: `e.enable`, `isUiRequest`, `isSuccess`, `result`, `obtainedIds`, `person`. The rest of the project has moved on, as the sibling controllers now read `Visible`, `gameInfo` and `gameData`, so this file is one of the stragglers.

Most of the work is renaming. Guides come from `gameInfo`, strings from `strings`, and the shop item and per-stage price from `shopInfo.PermitItem` and `shopInfo.GetPermitPrice`. The item's price becomes `Price`, `person.name` becomes `Name`, and `RandomStampMaker.Get` becomes `Instance`. The request event's payload is now `type` plus `permitsData`, and the purchase request carries `itemInfo`. I keep the localisation IDs and argument orders exactly as they are, so each message still gets the same values.

Three spots change meaning, not just spelling. First, the stage no longer carries a per-stage ticket type, so the wait comes from the single `MapController.PermitWaitingTime`. The hour count is still truncated by the `(int)` cast, and `UpdateTimeInfo` uses the same span as its offset. Second, the title has no event data to fall back through any more, so it becomes the next stage's `city.name`. I could try to rebuild the old event-title fallback, but the new stage data has no equivalent. Third, the friend list now comes from `userInfo.stagePermitTable`, which holds the friends who permitted this gate as of the last `QueryStagePermitted` reply. I drop the `Value == m_currentStage` filter, because that table is already scoped to one gate. I still need to check that the table is refreshed whenever `m_currentStage` changes, or the panel could show another gate's friends.

The handlers need care too. The purchase filter moves from `isUiRequest` to `isPermitItem`. That means "ignore purchases from other screens" really becomes "ignore purchases that aren't the permit item", which I believe matches the intent. Success is now `isServerContactSucceeded`. The request button toggles `enabled` in place of `isEnabled`. I should confirm that disabling that component still blocks clicks and does not merely stop its script. `PermitsResponsed` reads `Success` and `Permits`, and the `Contains` check that skips duplicate IDs stays as it is.

Some edge cases stay exactly as they are. Portrait updates only touch slots where `i < m_permitUis.Count`. `UpdateTimeInfo` caps the friend count at `Mathf.Min(count, 3)`. The price block still swaps the cost and free labels when `myPrice == 0`. The countdown formatting, with whole days plus ceiled hours mod 24, ceiled hours, then ceiled minutes, does not change. Because the table and the event fields have new shapes, any other listeners on the same messages probably need the same rename, and the compiler will point to them.

A test should pin down a few things. The top description should contain the city name and the truncated hours from `PermitWaitingTime`, and the bottom one should show `permitCount - m_permitUICount`. With more than three entries in `stagePermitTable`, only three slots should fill. A permit response that repeats IDs should add no duplicates. A successful permit-item purchase should dispatch `Permitted`, and a purchase of any other item should be ignored.